When the traverse palette holds unsaved edits, a prompt appears in two cases: when the user clicks New, and when the palette set is hidden. For New the choices are "Cancel", "Discard and open" and "Save and open". For hiding they are "Continue without saving", "Discard and close" and "Save and close". Nothing checks that each choice does what its label says about saving the file and clearing the grid. Without that check, a mixed-up handler could silently lose a user's traverse or overwrite it. We want every button of both prompts verified against the real palette.

The palette tests already create a drawing, open the palette and load a temporary .trv2 through LoadTraverseFile. They reach private members by reflection, such as the `Click(page, "ButtonNew")` helper and the `dataEntryGrid` field. To make the page dirty, I remove row 3 from the grid. I then trigger the prompt either by clicking New or by setting the palette set's `Visible` to false through `TraverseDocsMgr.Instance().GetPaletteSet(doc)`. The prompt is modal, so the call does not return until someone answers it, and the test has to answer from inside that modal loop.

I'd rather drive the real dialog than put a seam in front of the message box. The point is to check that the labels and the actions match, and a seam would skip exactly that pairing. The modal loop pumps messages on the test thread, so a handler on `Application.Idle` runs while the dialog waits. Each time it runs, it looks through the visible open forms for a button whose text equals the wanted label and calls PerformClick on it. The handler also compares the thread id so it acts only on the thread that installed it. I unhook it in a finally block so it cannot leak into later tests. One risk remains: if a label ever changes, no button matches and the test probably blocks in the dialog instead of failing cleanly. That is a reason to keep the exact label strings in the test data.

The theory pins down both effects for all six buttons. The first is whether the file was written. Per the test's own comment, a saved file holds the header, the point and the two lines left, which is four lines against five otherwise. The second is whether the grid was cleared, meaning at most the new-row placeholder remains. "Cancel" and "Continue without saving" must neither save nor clear. The "Discard" buttons must clear without saving, and the "Save" buttons must do both.